DilCapture writes instrument and bridge rows as JSON. The test that starts it the way the server does only runs under the default locale. A decimal-comma locale such as German could turn numbers into "250,5" and break the JSON. The test should also run DilCapture under such a locale and expect the rows to stay valid JSON.

Today DilCaptureStartedAsTheServerDoesWritesInstrumentAndBridgeRows calls Programs.Start with the port, output, error log, dump, mode and noPrompt arguments in the work directory, and the child mono process inherits the runner's locale. That hides a whole class of failure. If any number is formatted with the current culture, a decimal-comma culture writes a comma where JSON needs a point, and the sjson rows stop parsing. I would rather pin this in the test than trust every format call.

So I am adding an optional locale parameter to Programs.Start that sets LC_ALL in the child's environment, and passing "de_DE.UTF-8" here. The default of null leaves every other caller unchanged. The test's existing JSON parsing of the output rows then covers the locale case. The comment on the 250 K state line is the place to record why the locale is set. Whether mono honours LC_ALL for CurrentCulture, and whether that locale exists on the test machine, probably still needs a check.